Buffs with a time of -1 are meant to be permanent, but they do not survive. When the all-elves turn decrement runs, a -1 buff drops to -2 and is removed. Merging a same-named buff also ignores the rule: a permanent buff can be replaced by a timed one, and a permanent buff never replaces a timed one. The battle setup that puts both kings beside the enemies also always gives them an hpLoss of 5. Kings should only be weakened when the scenario actually wants them killed, and otherwise keep full health.

Today `SetBuff` merges a same-named buff by keeping the larger value and the larger time. The time check is a plain `data.buff[i].time < buffData.time`, so -1 always counts as the smallest time. An existing permanent buff is overwritten by any positive incoming time, and an incoming -1 never replaces a finite one. `DecreaseAllElfBuffTime` decrements every buff on both teams and removes those at or below zero. Its own doc comment says -1 becomes -2 and is removed, unlike `DecreaseElfBuffTime`, which by that comment already skips -1. The permanent convention is honoured in one place and broken in two.

For the merge, -1 has to win in both directions. If the stored time is -1, it stays. Otherwise an incoming -1 replaces it, and two finite times still keep the longer one. I'd rather write that as one condition in the existing branch than map -1 to `int.MaxValue`: the stored value must stay -1 so the decrement code recognises it. The value merge stays as it is. In `DecreaseAllElfBuffTime` I skip a time of -1 before decrementing, in both the blue and red loops. That also avoids the Life-attribute removal branch, which is right because the buff isn't expiring. Only -1 is treated as permanent. Other negative times still decrement and get removed, as before. Both doc comments need updating to describe the new behaviour.

In the setup near the end of the file, both kings are moved to `connectPosition13` and `enemyPosition20` and unconditionally get `hpLoss = 5`. The positioning is wanted in every case, but the damage is only meant for a scenario that kills both kings. I'll put the hpLoss assignment behind a `killBothKing` condition and leave the position assignments unconditional. The method will probably need that as a parameter, so every caller of this setup needs a look to pass the right value.

Tests should pin down several cases. A -1 buff survives repeated `DecreaseAllElfBuffTime` calls on both teams. A finite buff still counts down and is removed at zero. Merging a finite time into a stored -1 leaves -1. Merging -1 into a finite time yields -1. Two finite times keep the larger. For the setup, both kings land on their positions either way, and hpLoss is 5 only when killing is requested.